Many UI handlers play their click sound by passing the raw number 8 to SoundEffectAudioController. Examples are the toggle, prev, next, choose and close buttons in the scene chooser, plus the shop, settings, pause, achievement and other menus. A reader cannot tell which sound 8 is, and any reordering of the sound list would break every call without a warning. These calls should name the sound they mean.

Today every one of these handlers calls SoundEffectAudioController._instance.Play(8). This covers OnToggleClick, OnPrevBtnClick, OnNextBtnClick, OnChooseBtnClick and OnCloseBtnClick in ChoseSceneMenu, and the matching handlers across ShopMenu, ProfileMenu, PauseMenu, SettingMenu, CareerMenu, TrainMneu and others. The value 8 is a bare index into whatever list of clips the controller holds, so the intent is lost. If the clip order changes, each literal must be found by hand. I want a named enum member for the UI sounds, which I'll call Close since index 8 is the close/click sound in this set. The call sites then read as intent.

I'm keeping Play's int parameter and casting at each call site rather than changing Play's signature. The cast keeps the edit mechanical across many files and leaves any other callers alone. Changing the signature would be tidier but would spread further than I want now. The cast only preserves behaviour if Close's value is 8, so the enum must say that explicitly. I still need to check that no other Play(8) call remains anywhere in the project. A test, or a simple assertion, should pin down that the Close member's integer value is 8, so every handler still plays the same clip as before.